The model-type dispatch in frmMain no longer builds, because clsMemoryBase.ModelType now uses different member names. Selecting a model has to keep opening the right detail tab: ACRO, the heli tab for the heli range, and the three glider tab types. Otherwise users cannot view or edit model settings.

Right now the Select Case on _mmSelected.ModelTypeValue sends HeliDrag through HeliBanks to tabHELI. It sends Thermal, Launch and Speed to tabGliderType1, 2 and 3. Those members have been renamed in clsMemoryBase.ModelType. Other modules are catching up with the same renames: Channel.Throttle, RateValue.DualRate, SwitchType.SWD and MemHelper-qualified helpers. So I'll map each case onto the new names. The heli range becomes HELI_SWH1 To HELI_SR__3s, and the glider types become GLID_1FLAP, GLID_2FLAP and GLID_2FLAP__C. I'll update the comment above the heli case so it names the new bounds.

The risky part is the range case. It relies on the enum's declaration order, so I still need to look at the new enum. Every heli variant has to sit between HELI_SWH1 and HELI_SR__3s, and no glider or acro value may fall inside. I'll keep the range instead of listing each heli member. That matches the existing style, and the comment already warns that reordering the enum changes which types land here. A test should check that each ModelType value picks the expected tab, and that an unknown value still reaches Case Else.